Crash reports get lost or mixed up. When two errors happen in the same second, the second report is never written, yet saving still claims success, so one report replaces another in the upload queue. The upload address is also built from the current time, not from the saved file's name, so the server name does not match the local file. Queuing a report during an upload can jump ahead of the file in flight and clear the busy state. Every report should be kept, named consistently and uploaded once.

Right now GetTime has one-second resolution, and CreateFile only writes when the target path does not already exist. If it exists, nothing is written but the method still returns the name as though it were created. A second error in the same second therefore returns the first file's name, and its own text is dropped. GetUrl takes FileName but ignores it. It rebuilds the name from GetTime and GetUserID at upload time, so the remote name depends on when the upload runs, not on which file is being sent.

I'll keep the timestamp name, since GetFileName is probably used elsewhere. In CreateFile, while the path exists, I'll append an increasing counter to the base name (from Path.GetFileNameWithoutExtension) with a ".txt" extension until I find a free path. A finer timestamp would narrow the window but would not close it. The existing File.Exists guard then becomes a leftover check, and its misleading comment should go. GetUrl should just join Crash_URL with the FileName it is given, so the upload keeps the local name.

UploadInfo sets IsUpLoad to true, inserts at index 0, saves with InitLocalSave, then forces IsUpLoad to false. If an upload is already running, that puts the new file in front of the one in flight and wrongly clears the flag. I'll remember the previous flag, insert at index 1 when an upload was running and the list is not empty, and restore the flag afterwards. The upload loop that reads mCacheUploadList probably assumes index 0 is the current file, so I still need to check that. Tests should pin down that two reports created in the same second produce distinct files with both texts, that the URL ends with the given file name, and that queuing during an upload leaves the head in place and keeps IsUpLoad true.